Compiler and IDE warnings are cluttering the UI scripts: there are local variables that are assigned but never read, and there are redundant casts. The noise hides real warnings. The code should be tidied so it compiles clean of these without any change in behaviour.

In the top nav controller, the HarvestPower bar scale casts both harvestXP and maxHarvestXP to float. Casting the numerator alone already forces float division, so the second cast is redundant. The result stays 0.005 + 0.995 × ratio, so 50/100 still gives 0.5025. One edge case is untouched: a zero maxHarvestXP still divides by zero in float, which would probably give Infinity or NaN rather than throw. I leave that behaviour as it is.

Other files have the same kind of noise. In the beginFadeInOut methods of TweenEffects and UITweenEffects, an LTDescr local is assigned and never used. UICanvasController's showLevelIntro and showLevelComplete fetch an "Inner" object that nothing reads. I drop those locals and keep the calls and the lookups that are used. No test is really needed beyond a clean build and the same bar scale for sample XP values.